The Perlin noise generator in the game library has no test coverage. A regression in determinism, seeding or output range would go unnoticed, and the generators that depend on it would quietly produce different or broken results. Add a unit test that pins down its basic contract: the same seed gives the same values, a different seed gives different values, output stays within 0 to 1, and nearby inputs give nearby outputs.

The math helpers in this test class already have tests, for example Clamp and Rescale01, but Perlin has none. I'm treating the class as internal, which matches the comment I'm writing, so the test project can't reference it directly. I could expose it through InternalsVisibleTo or make it public, but that touches another project for the sake of one test. Instead I'll reach it by reflection. I get the type by its full name from the MathHelp assembly, build an instance with Activator.CreateInstance passing a uint seed, and invoke Perlin2D with two floats. I assume the constructor takes a uint seed and that Perlin2D returns a float; if either guess is wrong, the reflection call fails rather than quietly passing.

I'll wrap this in a small delegate and sample 50 points along a diagonal. The test should check four things. Seed 7 twice gives an equal sequence. Seed 8 gives a sequence that differs. Every value lies in the inclusive range 0 to 1. Two inputs 0.001 apart on x differ by at most 0.01, which checks smoothness without being flaky. I need System.Linq for Enumerable.Range.